Two numeric routines misbehave. The FIR filter picks up the wrong past samples when it moves from the current data into the history buffer, unless that history happens to be exactly one sample shorter than the coefficient count. The linear interpolation can read past the end of the old x array when a new x lies beyond the last old point. Both should give correct results without out-of-range reads.

In the filter loop, once the current-sample part runs out, `first` is set to `numberOfCoefficients - 2` and the loop walks backward through `inputBuffer`. The comment says the newest sample sits at the end of `inputBuffer`. That index is only the last element when the buffer holds exactly `numberOfCoefficients - 1` samples. A longer history means we start in the middle and pick up stale samples. I will start from `inputBuffer.GetLength - 1`, the newest sample, so the buffer length no longer matters as long as it holds at least `numberOfCoefficients - 1` samples. A test should use a history longer than that and check the output against a direct convolution.

In the interpolation, the inner while checks `xOld.array[oldCounter + 1]` before the bound. With C# short-circuiting, that reads out of range once `oldCounter` reaches the last index. I will swap the operands so the bound is checked first. The inner loop can still leave `oldCounter` at the last index, and then computing `dx` would index past the end, so I break out in that case. New points beyond the last old x are then skipped by this loop. Whatever else in the method handles them still needs a look. A test should include xNew values larger than max(xOld).